The voice-data loader names its hash locals `var` and `mod`. That makes the variation and model loops hard to read, and `var` looks like the C# keyword. Give them names that say what they hold, with no change to how voices are looked up.

In the loading loops, each trimmed variation name is hashed with GTA.AtHashValue.FromString and stored in a local called `var`, which keys `_byVariation`. Each lowercased model name is hashed into `mod`, which keys `_byModel` (only when the voice has no variations) and `_byModelHashToName`. `var` is a contextual keyword in C#, so it compiles, but a reader takes it for a type declaration at first glance. `mod` reads like "modulo" or "modification". The comments nearby already talk about variation names and model names, so the locals should match that wording.

I am renaming them to `variationHash` and `modelHash`. Both stay `int` casts of the same hash call, and the dictionary writes and the `hasVariations` guard keep their logic. This is a pure rename inside each block, so nothing outside changes. The existing loader tests should pass unchanged, and behaviour should not move. A useful test still pins down that a voice with variations does not populate `_byModel` but still fills `_byModelHashToName`.